Gridded AWX products with four-byte cells are always read as little-endian, whatever the header's byte-order field says. Big-endian four-byte files therefore decode to wrong values. Four-byte cells should honour the byte-order field the same way two-byte cells already do.

In the four-byte branch, each cell comes from reader.ReadInt32(), which is little-endian. A comment there says the byte-order field is ignored. The two-byte path does treat byte order 0 as little-endian and any other value as big-endian, so a file with _head1._byteOrder set to 1 and 4-byte cells gives byte-swapped integers. Those wrong values then go through the invalid-value check against _cloudValue, _iceValue, _landValue and _waterValue. The smallest fix is to keep ReadInt32 and, when _byteOrder is nonzero, swap the result with BinaryPrimitives.ReverseEndianness before that check. The sentinel comparison then sees the real value. The swap has to happen before the check, not after it.

The existing test case that fed little-endian bytes with byteOrder 1 encoded the old behaviour. It needs to become byteOrder 0, and a new case should give the same 70000 as big-endian bytes 00 01 11 70 with byteOrder 1, both expecting value 7005.